When an unsaturated property function with a log X axis is reopened for editing, the PK chart shows a linear X axis even though the X-log option is still ticked. The chart should match the stored setting. Separately, a failed Excel save should tell the user, not fail silently.

The method that swaps the PK page into funcPanel sets _pkPage._bXLog to false every time. The comment there states this outright: the page starts linear whatever chkGrpOptPX shows. _bYLog, by contrast, already copies chkGrpOptPY.Checked. So a saved function whose X-log checkbox is restored as ticked reopens with the tick still set but a linear axis, and the dialog contradicts itself. The simplest consistent fix is to treat X the same way Y is treated, taking the value from chkGrpOptPX.Checked, and not to force the checkbox to match the hard-coded linear axis. I should still check that the chart redraws from _bXLog after this point, so the flag actually reaches the axis.

In the Excel export, the catch block only writes ex.Message to the console, so users never learn that the save failed. I will keep that console line and also show a MessageBox with the failure and ex.Message. A test should add a pressure-type function with chkGrpOptPX ticked, then reopen it through btnModify and assert that the checkbox is still checked and that chtPK's PrimaryXAxis is logarithmic.